The report screens reach the program's shared state (the main object and the open connection) by inconsistent names. This stock variance form uses a root-namespace `global` for most calls and the plain name for a few others, while other report forms spell out `Restaurant.Reports.global`. That shared state now lives in one place under the `Restaurant` namespace. Every screen should resolve to that single holder, so that all reports build, share the object set up at startup, and behave as before when opened from the main window.

Right now this form calls `global::global.objmain` for almost everything that touches shared state. That covers the Item and Category help lookups behind the From and To buttons, the gradient colours for the form background and the OK button, the button fore colour, the default dates from `Get_SYSDATE`, the `@PropertyId` parameter and the final `showReportViewer` call. A few lines in the same form already use the plain name, namely `global.setFormLabel(this)` and `global.conn` for the store list. So one file reaches shared state in two different ways.

The `global::` prefix binds the name to a type called `global` in the root namespace. The shared holder that MainClass fills at startup is now a static class in the `Restaurant` namespace, with `objmain`, `conn`, `setFormLabel` and a couple of data helpers. That root-namespace lookup will either fail to resolve or reach an object that startup never populates. In both cases the fix is to point these calls at the `Restaurant` holder.

I could write the fully qualified `global::Restaurant.global.objmain`, or add a using alias. But this form sits in `Restaurant.Reports`, so the plain `global` already resolves outward to `Restaurant.global`, which is exactly what the existing `setFormLabel` and `conn` calls rely on. Using the plain name everywhere makes the file consistent with itself and with the other report forms that are dropping `Restaurant.Reports.global` and `Reports.global` in favour of the same plain name. The word `global` only acts as a keyword directly before `::`, so `global.objmain` is an ordinary member access.

One thing could undo this. If a type named `global` still exists inside `Restaurant.Reports`, the plain name would bind to it first and shadow the new holder. I need to check that it is gone or that nothing else declares it. The other edge is `objmain` being null when the form opens without the normal startup path, for example in a designer or test harness. The holder's comment says MainClass sets it at startup, so the main window path should be fine, but the paint handler's swallowed exception would hide such a failure in the background. No behaviour should change: the same lookup tables, colours, date defaults, parameters and formula text are used.

Beyond this form, every remaining `global::global` and `Restaurant.Reports.global` reference across the project needs the same treatment, including the tax calculation in the sales report and the customer report's load and paint code. I will search for both spellings so nothing is left pointing at the old holder.

For verification, the first check is that the project builds with no unresolved `global` references. Then I will open this form from the main window and confirm four things: the help buttons fill `txtFrom` and `TxtTo` from `POS_INV_ITEM_MST` or `POS_INV_CAT_MST` depending on the radio choice, both pickers start at the system date, the store list loads, and the report opens with the property filter applied. That last point confirms `objmain` is the populated instance rather than an empty one.